When cards are discarded from the hand, the flashback effect is wrong. Every flashback clip is played on the card's main sprite animator, which wipes out the discard animation. Single-mode cards play both the flank and front clips back to back. Duplex cards choose their clip from inverted lane checks. Each discarded card should keep its discard animation and play exactly one flashback clip matching its lane, shown on the card's separate flashback animator.

Right now, after starting "anim_card_hand_discard" on the tk2dAnimatedSprite's spriteAnimator, the code calls Play on that same animator again for the flashback clips. Each later Play replaces the discard clip, so the discard animation never really shows. For MultiMode.None cards it plays the flank clip and then the front clip, so the flank one is always overwritten and the lane has no effect. For Duplex cards the conditions are negated: flank is picked whenever any lane is not Flank, and front only when every lane is Flank and some lane is not Front. That is the opposite of what the clip names mean.

The fix is to send the flashback clips to combatCard.flashbackAnimator, which I expect the CombatCard to expose (that still needs a look), and to pick exactly one clip from the lanes. For single cards I use laneIDs.Contains(LaneID.Flank) to pick flank and otherwise fall back to front. For Duplex I flip the predicates to equality: flank if any lane is Flank, else front if any lane is Front. A Duplex card with neither lane still plays no flashback, and other multi modes stay untouched.

The test should put cards in the hand, trigger a discard by playing "Psychic Assault" into the hallway for the enemy, and check every card's state afterwards. The main animator's current clip must still be "anim_card_hand_discard". The flashbackAnimator's clip must start with "anim_card_hand_flashback_single_".